The clusterable pin extension helpers for the third pin collection type no longer line up with how the layer now exposes its script channel and its per-size cluster images. Every call that adds, moves, shows, hides, drags, reorders or clears pins still goes through the layer's old script-invoking member, and the cluster image lookup still reads the old per-size display settings. The helpers need to reach the map script through the layer's current owner and take cluster images from its current per-size colour data, matching the sibling cluster helpers, so that pin clusters keep rendering and responding.

Right now every helper on `ClusterablePin3Collection` in this file, from the two add-pin paths through `SetClusterVisible`, `SetClusterEnabled`, `SetClusterDraggable`, `SetAllClustersVisible`, `SetClusterClickable`, `SetClusterZIndex`, `SetClusterPosition`, `RemoveCluster` and `ResetCluster`, reaches JavaScript by calling `features.Layer.Scripter.InvokeMember` with a format string and an argument array that starts with `features.Layer.Id`. The marker-adding path also builds a `sizes` array, one slot per `EClusterSize` value, by passing `features.Layer.ClusterDisplaySettings[(int)s]` to `BridgeBase.ScriptBridge.GetImagePath`.

The need comes from the layer side. The neighbouring cluster helpers are moving to a single way of reaching the script host: the Pin3 and icon cluster collections switch from `Layer.Map` to `Layer.Owner`, and the Pin3 cluster formatting now takes image paths from `Layer.ClusterColors` rather than building callback JS from `DisplaySettingsProperties`. This file works on the same Pin3 layer family, so it has to follow suit. If it keeps `Scripter` and `ClusterDisplaySettings`, it references members the layer no longer presents in that form, and the two halves of the Pin3 clustering code end up talking to the map through different paths.

I'll make a straight substitution: `Scripter` becomes `Owner` at every call site, and `ClusterDisplaySettings` becomes `ClusterColors` in the image lookup. I won't add a local alias or a small wrapper that hides which member the layer uses. That would be a second indirection sitting next to the cluster helpers, which call `Layer.Owner` directly, and the next rename would still have to touch it. I also won't copy the Pin1 helpers, which go through `Layer.Host`. That is a different collection type with its own layer, and the Pin3 cluster code next door clearly uses `Owner`, so that is the one to match.

Nothing about the calls themselves changes. The format strings, such as `gmx.layers.pin['{0}'].setLatLng({1},{2},{3})` and `gmx.addPin{0!Id}`, stay the same, as do the argument order and the `(int)s` indexing over `Enum.GetValues(typeof(EClusterSize))`. The image array is still sized by the enum's length and filled by casting each value, so `ClusterColors` probably needs an entry for every `EClusterSize` value, the same way the old settings collection did. I should confirm that it is indexable that way and that `GetImagePath` accepts its element type. The icon helper passes `SizeStyles` to `GetImagePath`, so overloads for more than one type may exist, and I should check which one resolves here.

`SetClusterSize`, `SetClusterLabelVisible` and `SetClusterOpacityEnabled` pass an empty script string. I'm only swapping the receiver on those, not their content, and that behaviour still needs a separate look. The second add-pin path, the one that computes `textPoint` through `Pin1DisplaySettings.GetAnchorPoint`, gets the same receiver change and nothing else. Beyond this file, I need to check for any other callers of `Layer.Scripter` or `ClusterDisplaySettings` on the Pin3 layer that would still break once the layer drops them.

For tests, the first thing is that the project builds with these helpers bound to `Owner` and `ClusterColors`. A useful test substitutes a recording owner on a Pin3 layer. It should assert that each helper invokes the expected script string with the layer's `Id` as the first argument followed by that helper's remaining arguments, and that adding a marker produces one image path per cluster size, in enum order, taken from `ClusterColors`.